The LegumeType and SeedingYearType enums in AbstractSnapPlus carry several alias names for the same values, such as GRAIN_FORAGE, BroadLeaf, ESTABLISHED, First and NoSelect. Callers are inconsistent and hard to read. Each choice should have one name, and every caller should use it.

Today LegumeType defines None, Hay, NonHay and All. On top of those it adds Either, ESTABLISHMENT, GRAIN_FORAGE and BroadLeaf, all equal to All, and FORAGE, equal to Hay. SeedingYearType has the same problem: INTERSEEDED and First equal Seeding, ESTABLISHED and Second equal Established, and NoSelect and ACTUAL equal BothSeedingAndEstablished. Different parts of the code use different names for the same value. So a call like isLegume(..., BroadLeaf, First) looks as if it means something special when it is really All and Seeding. That hides intent and invites mistakes. I could keep the aliases and mark them obsolete, but the set of callers is small, so I'd rather delete them and give each choice one canonical name.

Removing them means every caller must move to the canonical name. That covers the legume-credit checks using GRAIN_FORAGE/ESTABLISHED and FORAGE/INTERSEEDED, the component using BroadLeaf with First or Second, and the isA2809Legume callers using ESTABLISHMENT/ACTUAL and Either/NoSelect. The numeric values stay the same, so behaviour should not change. Anything that stores or parses these enums by name, rather than by number, still needs a look, since the alias strings would no longer parse. The build should confirm no references remain. A test should confirm that the legume lookups return the same results as before.